Several test files each build the program's audio manager and the Player1 profile path by hand, copying the same content paths and setup steps. The copies have already drifted: some unload leftover music first and some do not. Tests should share one way of doing these things so they stay consistent.

In this test the setup destroys GUIAudioManager and creates it again from the three Content/Audio files. It also checks for Player1/Player1_Profile.xml with its own Path.Combine. AudioTests has its own CreateAsTheProgramDoes, which does more. It sets the current directory to AppContext.BaseDirectory, and it unloads songs left over from a game that ended by an exception, because that playlist would otherwise answer the test's stops. The version in this test skips both steps, so it can run against a stale playlist or the wrong working directory. The fix is to move that fuller version into a shared test helper.

This file then calls the shared audio helper and a shared profile-path helper, instead of keeping a local copy and only fixing that. The other test files need the same edit so none is left with the old inline code. The profile check after the first sign-in must still look at the same file under storage. A test should show that the audio setup still works when an earlier game left music loaded.